The factory methods that build a WebserviceInvoker store it in a local variable only to return it on the next line. This is part of a wider tidy-up of single-use temporaries across the project. They should return the invoker directly, with no change in behaviour.

Both factory methods, the one that registers ValidateServerCertificate on ServicePointManager and CreateSecure, end the same way. They construct a WebserviceInvoker around the chosen UserManagementWSClient, assign it to a local named invoker, and return that local. The variable adds nothing: it is never inspected or changed in between. Similar single-use locals are being folded away elsewhere, in the array helper, the keep-alive timer handler and the role and feature lookups. This file should follow the same style. Returning the constructed object directly is the obvious minimal edit. Nothing suggests a shared helper is worth adding for two one-line returns.

The order of side effects must stay the same. The callback registration and the endpoint and binding selection still run before the invoker is constructed, and the same service instance is passed in. No callers need to change, because the signatures and return values are the same. A test only needs to confirm that each factory still returns a non-null invoker wrapping the client chosen for its branch.